Actions picked on the child pages and dialogs do nothing. This covers the home pages' tiles and explorer lists, the welcome screens, matching, security, SQL setup, categorising, reports and the rest. Each of these forms raises its transmit-style event with a sequence number, an action name and a report name, but the main form's frmTransmit2 router never hears it. Every one of these events should reach that router so that the requested action runs.

Right now frmMainNET.frmTransmit2 is a plain public sub with no Handles clause. It runs only when something calls it directly or attaches it explicitly. Meanwhile frmHomeBR, frmHomeBPP and the other forms raise frmTransmitNET2, or similarly shaped events such as frmMatchingOptions, frmSSH2, frmSecurity and CEVEvent. They all carry the same (Integer, String, String) arguments and expect the router's Select Case to dispatch them. The home pages now get that event from the shared frmExplorerHome base rather than declaring it themselves. I still need to check whether any AddHandler wiring already exists. If it does, I must remove it, or each action would be dispatched twice.

I'm choosing a single Handles clause over scattered AddHandler calls because the binding then follows the WithEvents fields. When a field such as frmhomebr2 or frmrpts gets a new instance, the handler moves with it, and there is no unhooking to forget. The cost is that every name listed has to be a WithEvents field of frmMainNET, whose type exposes the named event with a signature whose arguments the router's parameters can accept. Any field that is a plain declaration today has to change. Inherited events like frmHomeBR's still bind this way. A test should raise each event from each listed form and check that frmTransmit2 runs exactly once with the same three arguments, including after a field is given a fresh instance.